Algorithm plugins disagree about which source type and processing type they report. Each one returns its own enum member for the same properties. This sample-rate NorraTor effect should report the same shared source type and processing mode as the other SHARC plugins, so that tooling can treat the plugins uniformly.

Right now SourceType in this NorraTor sample plugin returns EAlgorithmSource.AlgorithmSourceSrcCode, and ProcessingType returns EProcessingType.EProcessingMono. Across the algorithm plugins, the files pick different members for the same concept: Website, Native, Kernel, Frame, Flow, Assembly, SingleBlock and so on. Any code that branches on these values probably can't rely on them. The plugins are being aligned on EAlgorithmSource.InternalC and EProcessingType.Block. The Block variant of the same NorraTor family already moves that way, so this sample variant should match.

I'm only changing the returned values here, not the property shape. The existing comments say "source code rather than prebuilt binary" and that mono matches Process_Inplace_Mono. The mono comment no longer fits Block and needs rewording. The source comment I still need to check against what InternalC means. Whatever consumes ProcessingType still needs a look to confirm that Block doesn't change how the generated Process_Inplace_Mono entry gets called. Old enum members that no longer have users can probably be pruned later. A test should assert that every plugin reports InternalC and Block.